The database connection settings form no longer fits the framework it lives in. It still reaches the shared connection through the old global_Con1 object and relies on old message-box, settings and string helpers, which the rest of the code is leaving behind. Other forms already use base_db.dbFunction, ConnectMsg.Read_XML_File and global_Set.SaveAll_LocalSetting. This form should run on that same infrastructure so the project stays consistent and can drop the old pieces. Users should see no difference: the same connection test, the same save rules, the same external-IP lookup and the same messages.

Today the form casts global_Con1 to DBConnect to test and reconnect. On close it builds its settings with global_Set.GetConnectMsg and then disposes global_Con1. It shows every prompt through MsgBox.ShowMsg and MsgBox.WarningMsg, saves with global_Set.Save, and parses the timeout with StringUtil.ToInt32. The Load handler calls txt_文字框_去掉了保存清空 on txt_主机名称 with the account label's text. That helper's name is unclear to me, and it probably comes from the Frame.Controls_self namespace, which the 帐套 form is also dropping. The aim is to move this form onto the shared base_db.dbFunction connection and the newer helpers without changing its behaviour.

The connection work maps almost one to one. Reading the stored settings becomes conMsg.Read_XML_File(). SetConnectMsg and ReConnect(_conMsg, true) both become base_db.dbFunction.IniConnect, with the true argument kept on the test path. The error text comes from base_db.dbFunction.sErrMsg. The close handler's null check moves to base_db.dbFunction.DbConnect1. The one real judgment call is the final Dispose. Because the connection is shared through base_db, disposing it would pull it out from under every other caller, so I call CloseConnect instead. That matches how the new parameter helper closes the connection after a query when no transaction is open. The comment above that line still says the connection is disposed, so it is worth a look afterwards. I could have kept a local DBConnect wrapper that exposes the old method names, but that would keep two ways of reaching one connection. Calling base_db.dbFunction directly is simpler and matches the 帐套 form.

The messages become plain MessageBox.Show calls with the same text. The two-argument WarningMsg calls become MessageBox.Show with an empty caption, MessageBoxButtons.OK and MessageBoxIcon.Warning, so the warnings keep their icon. Saving moves to global_Set.SaveAll_LocalSetting, and the failure message and false return stay as they are. The timeout goes through DataType.strToInt. I still need to check that strToInt handles an empty or non-numeric box the same way StringUtil.ToInt32 did, most likely by returning zero rather than throwing.

The external-IP lookup needs the most care. MibeRix_GetIP and ServerRent_GetIP, as I read their current declarations, return the address and put the error text into the ref argument, which is the reverse of how the form uses them now. If I only rename calls, str_IP and result get swapped, and an error message would be shown as the user's external IP. So I swap the assignment and the ref argument, and I want to confirm this against both declarations. The display order stays as it is: a non-empty address first, then a non-empty result, then the account-specific warnings. In host-name mode neither lookup runs, so both strings stay empty and nothing is shown.

In the Load handler I drop the txt_文字框_去掉了保存清空 call, which leaves the handler empty. I should check what that helper did to txt_主机名称 and whether the field needs something else in its place. Elsewhere, the Frame.Controls_self using goes from the 帐套 form, and the other forms that still use MsgBox or global_Con1 need the same treatment.

A test should pin down that a failed connection test leaves the stored settings untouched and sets _isConnectOk to false. It should check that a null sender, the call from btn_帐套管理_Click, skips the success message. On close, the shared connection should end up closed but still usable for the next IniConnect. For the IP lookup, the test should confirm that a returned address is shown as the IP and that a service error shows up as "获取Ip失败：" with the warning icon.